In BuildingMovement, the field that holds the per-second movement vector is named EndPoint. That misleads readers into thinking it is a destination. Rename it to reflect that it is a velocity, with no change in how buildings move or recycle.

Right now the script builds a vector with zero x and y and TerrainSpeed on z in Start, and refreshes z from TerrainSpeed each LateUpdate. It then multiplies that vector by Time.deltaTime and passes it to transform.Translate. So the vector is a speed per second, not a point the building heads toward. The name EndPoint suggests a target position, which could lead someone to lerp toward it or compare positions against it. I'm renaming the private field to velocity, in the declaration, in Start and in both LateUpdate uses.

The field is private, so no other script can reference it. Nothing in Unity's serialization depends on it either, since private fields are not serialized unless marked. Behaviour stays the same: TerrainSpeed is still public and read every frame. The DISTANCE_OUT_CAMERA check and sendNotificationToPool are untouched. A quick play check that buildings still move at TerrainSpeed and get recycled past the threshold is enough.